The managed payment SDK wrapper can only wrap a native SDK object that already exists. An app has no way to create the SDK from managed code, register its commerce listener so native events reach it, or get the transaction, basket, report and accessibility managers or the device scanner. Please expose these on the SDK wrapper. A missing scanner should come back as null. Native reference counts must stay balanced: after the app disposes what it obtained, the count of live native objects should return to where it started. The sample program should show this end to end.

Today the wrapper has one way in. Its constructor takes a native SDK object pointer and stores a copy of the shared pointer from `Module1.CopySharedPointer`. `ReleaseTarget` reads the shared count at offset 4 of the target. If that count is non-zero it releases it, and then it deletes the 8-byte holder. So a wrapper owns exactly one reference. Nothing lets managed code ask the native side to create an SDK, hand it a listener, or fetch the sub-objects it manages.

Every accessor I add follows one pattern. I reserve an 8-byte local slot (a `long`, the same size the holder is deleted with) and let the native call fill it. I wrap it, and the wrap copies the shared pointer and so takes its own reference. Then I release the local slot, so only the wrapper is left holding a reference. `Create` does this through the existing pointer constructor. The manager getters go through the `Module1` wrap helpers, and each has a matching free for its buffer type.

I could skip the copy and hand the slot's reference straight to the wrapper. But the existing constructor always copies, and having one ownership rule everywhere is easier to check against the live-object count. A private `Native` property keeps the lookup of the underlying interface pointer in one place for every call.

The listener needs more care. I allocate an adapter block of 168 bytes that carries its control block and a vtable whose release entry destroys the adapter. I then initialise the adapter with a converter around the app's listener and build a shared pointer to it. That pointer goes to native, and my local slot is released. From then on native owns the adapter's lifetime. When the adapter is destroyed, `DestroyCommerceListenerAdapter` has to free the converter's GCHandle and every callback's GCHandle, or the managed listener leaks.

For the device scanner, native may have none. I check the interface pointer before wrapping and return null in that case, but I still free the slot either way. In `ReleaseTarget` I call the shared-count release helper by the name `bpa`, which the other base classes' `ReleaseTarget` methods also call. The meaning of that name is unclear, but all callers need to agree on it.

Elsewhere, the manager base classes need constructors that take a native pointer, and a copy constructor, so the wrap helpers can build them. `Module1` needs the adapter vtable, the block allocator, and the wrap and free helpers. The sample program should create the SDK, add a printing listener, raise several commerce callbacks including an empty one, and print the live native object count at start, while events are held, and after disposal. A test should check three things. First, each raised callback reaches the listener, and the empty event is handled. Second, the getters return usable wrappers and the scanner returns null when native has none. Third, after the listener's objects and the SDK are disposed, the live native object count is back to its starting value, with no handle or reference left over.